The test harness can only partly build three early-reading activities. Letter knowledge gets its letter list and nothing else. Grapheme recognition and naming speed get no setup at all. So no test can play them from start to finish.

The harness should build each of the three the way the app presents it: a pre-screen, the example and game pages, working answer buttons that know whether they are right, and the reset wiring. A pupil's run through each activity could then be scored, saved and uploaded under test. Without this, bugs in their scoring, restart and exit paths go unnoticed.

The harness builds each activity in a switch over its type. In that switch, ConocimientoLetras sets `Letras` to "a e i o u m p s l t d n" and stops. ReconocimientoGrafema and VelocidadDenominacion have no case at all. Their scripts are left with empty pages and button arrays, and `Reiniciar` never learns their pre-screens or the objects to hide on restart. Every scripted call into these activities would hit nulls, so I need to set them up like the others already are, using `Page`, `Fill`, `With<T>` and `Numbered`.

Letter knowledge is the most involved. It has an `ActividadGO` root and a pre-screen that starts shown and is recorded as `Reiniciar.CLPrePantalla`. Under the root sit an "Ejemplo" page and a "Juego" page. Each page holds two yes/no pairs, one for the letter's name and one for its sound. Each button carries a `ConocimientoLetrasButtons` script that needs its manager, its answer kind and its own Button, and each must point to its partner through `OtroBoton`. I add one small helper that makes a Correcto/Incorrecto pair and links the two, rather than writing eight buttons by hand. The helper also gives each button sprite-state sprites named "normal" and "presionado". I expect the script reads or swaps those sprites on press, but I still need to check that. The activity arrays (`BotonesActividad`, `ButtonActividad`, `ButtonEJ`) come from those pairs. The starting values (in the example, two correct and two incorrect, twelve points deducted for names and for sounds) go in as one tuple, and the reset list collects the pages, the correction texts, the selection markers, four "Pagina" pages and the feedback-audio button.

Grapheme recognition needs twelve question pages. Only the first starts active. Each page has three letter buttons, and exactly one is right. I keep a twelve-letter key and build each question's options from its key letter and the next two, wrapping around. That gives every question a distinct right answer a test can look up without a hand-written table. A second helper creates the letter buttons with a `ReconocimientoGrafemaButtons` script holding `nombreLetra` and `Correcta`. The example uses "a e i" with "a" right, plus its Siguiente and Audio buttons. Its label texts are taken from each button's child.

Naming speed mostly relies on `Fill` under its "Screen" root. Beyond that it needs six instruction texts, `idActividad` set to "objetos", and its holders, marco and back-menu page handed to `Reiniciar`. For all three activities I reparent `ConfirmRestartGO` under `WorldMap`, because the confirm prompt is asked from the map while the activity is hidden. The harness's array-size table also needs the new audio and image arrays, such as twelve feedback audios per kind for letters and twelve question audios for graphemes.

The harness's `Call` should refuse a control that is hidden, disabled or not interactable, so tests cannot press what a pupil could not. That stricter check brings out real bugs in the scripts:
- ReconocimientoGrafema disables its buttons on any click, even when `respondido` is false.
- ConocimientoLetras leaves its activity and example buttons disabled after the pupil exits.
- VelocidadDenominacion does not reset its stopwatch in `EndItem` or `BackToMenu`.

Those fixes go with this work.

A test should replay the letter example, wrong first, so that `CorrecionTxT2` shows and the retry works. It should then answer twelve letters in a fixed pattern and check the score string "Puntaje Sonidos =9 Puntaje Nombres =8". It should also check that the recorded letters follow `Letras` in order, that the time is recorded, that the map shows again with the "listo" sprite, and that the temporary file and the upload both carry the score. Leaving halfway through a pair and coming back deserves its own case.